Under Mono, editing a value in the Parameters grid does not reliably write the new value to the controller. The handler runs before the edited text is committed to the cell, so it acts on the old value. The edit should reach the device once the user leaves the cell, on Mono as well as on .NET.

Today the Pars grid wires Pars_CellValidated to the CellValidated event. The cause is plain: Mono raises CellValidated before it commits the edited value into the cell. So when the handler reads the cell, it most likely still sees the previous value. It then writes nothing new, or the stale word. CellValueChanged is raised after the value is committed. Hooking the same handler there means it sees the new value without my having to rewrite it.

I'm keeping the handler name to keep the change small. I still need to check that the handler does nothing on programmatic loads. CellValueChanged also fires when DataPars fills the grid, or when the handler itself updates a cell such as the CRC. That could cause spurious writes or re-entry. A test should type into a parameter cell, leave it the way a user does, and then assert that the device receives the new word and CRC.